The DirSync common code no longer lines up with the connector web service contract. The contract's enum values are now lowercase and partly renamed: the dirSync service type, the none and gzip compression types, success, moreDataExpected and throttled return codes, and main and plugin payload types. Our code still uses the old names, so it breaks against the current proxy types. The dry-run result download also checks for Deflate, which does not match the gzip used elsewhere. Please bring all callers in line with the contract so sync sessions, uploads and result downloads work again.

Today the session loop asks ConnectorWS.Instance.ExchangeMessages for ServiceType.DirSyncService. The first dry-run result handler decides on compression by comparing prm.compression.algorithm to CompressionType.Deflate. Both handlers set downloadInfo.More from ReturnCode.MoreData and only read the digest when the code is ReturnCode.Success. The error path throws "Try again later." on ReturnCode.Throttled. The upload and payload classes set CompressionType.None or GZip and PayloadType.MAIN or PLUGIN. The connector service types now expose these values as dirSync, none, gzip, success, moreDataExpected, throttled, main and plugin, so every one of these references has to move.

The compression check matters most. The upload side already marks compressed payloads as GZip, but the download side looks for Deflate. A gzip-compressed dry-run result probably never matched that check. It then fell into the else branch, which takes FileSize from CompressedFileSize instead of prm.compression.uncompressedSize. Comparing against gzip makes the download agree with what the service sends, and the uncompressed size gets used when it should.

I could keep the old spellings by adding aliases or mapping shims around the service types. I won't. The proxy types should mirror the contract exactly. A shim layer would keep the stale names alive and hide the Deflate/gzip mismatch instead of fixing it. A direct rename at each call site is small and mechanical, and the compiler catches any reference I miss.

Edge cases stay the same in structure. If algorithmSpecified is false, or the algorithm is anything other than gzip, the code still treats the result as none and uses the compressed size. The digest is still required only on success. More is still true only for moreDataExpected, so a plain success on the first message ends the download. The throttled branch still comes after the log-message check, so a server log message wins over the generic retry text. Besides this file, the upload payload builder, the file compressor, the raw-content payload builder and the main/plugin payload reader need the same renames. That includes the PayloadType.plugin comment, so it doesn't mislead. I should also search the project for any leftover Deflate references.

Tests should cover these cases:
- A dry-run result message with gzip specified sets CompressionAlgorithm to gzip and FileSize to the uncompressed size.
- The same message without algorithmSpecified falls back to none and the compressed size.
- moreDataExpected sets More, and success with a digest fills DigestAlgorithm and DigestKey.
- A throttled reply raises CloudConnectorException with "Try again later."
- The payload reader tags main packages as main with ReferredMainPackageNo 0, and plugin packages as plugin with the current main package number.